The file import form no longer matches the current UI framework. Its designer code still sets every control's lock behaviour, and the form itself, with lock-type values that the framework has reworked. It also uses a form-type value that appears to have changed, and it imports two namespaces it does not need. As a result the form probably fails to build, or cannot be opened cleanly in the designer. I want the form brought in line with the framework's current lock and form-type vocabulary, with the same behaviour as before, so the UI project builds and the form stays editable.

The designer-generated InitializeComponent of this file import form calls lockProvider.SetLockType on every control it owns. That includes the inherited base-form parts (gridPanel, hSplitter, toolbarPanel, the header and status labels, editPanel, headerPictureBox) and the form's own controls: the main grid, the file and Outlook explorer controls, the docking windows and unpinned tab areas, the split container and both of its panels, the DFS control, the system object control and the add button. Each one gets LockType.Inclusive, and the form itself gets Inclusive too. The form sets FormType to EFormType.Main.

The sibling forms in DmsForms, Search and SecurityForms are moving the same way. Their OnUserAccessRights becomes Default, and their ReadOnly becomes AlwaysLocked. From that I read that the framework's LockType now works in terms of a default, rights-driven lock versus an always-locked one, and that Inclusive is probably no longer a member. Inclusive is the ordinary "lock with the form" setting on this form, not a permanently read-only one, so it belongs with Default and not AlwaysLocked. I still want to check the LockType definition to confirm that Default covers what Inclusive used to mean here. If Inclusive had some containment nuance that Default drops, then the explorer controls inside the docking windows are the place it would show.

EFormType.Main becomes EFormType.Full on the same reasoning. I assume the form-type enum was renamed along with the lock types, and that Full is the value for a standalone main working form like this one. That also needs a look at the EFormType definition in BelmeVioCore.BaseUI.Forms. If Full carries different chrome or docking behaviour than Main did, the form's layout with ultraDockManager1 could shift.

I am hand-editing the designer file rather than regenerating it in the Visual Studio designer. The designer probably won't load while the old enum members fail to resolve, and a regeneration would also churn sizes, resources and child-index ordering that I want left alone. So I replace every SetLockType argument in place, including the one on the form itself, and leave the surrounding Location, Size and Name lines untouched. While I am in the file I drop the using directives for BrivoNor.UIFramework.Commandhandling and BrivoNor.BelmeVioCore.UI.Dialogs. Nothing in the form seems to need them, and one of those namespaces may also have moved in the framework rework. I'll confirm that the code-behind partial doesn't rely on either before removing them.

The edge cases are the controls nested in containers: the split container's Panel1 and Panel2, the docking windows inside _ThemiSysBaseFormAutoHideControl, and the controls inside those. Every one of them needs the new value. A single missed Inclusive breaks the build, and a missed mixed value would give inconsistent locking. The other designer files in the UI project need the same treatment, and some of those are not covered by the sibling edits listed here. A project-wide search for the old member names is the way to be sure none remain.

For verification, the UI project has to compile with no leftover references to the old LockType or EFormType members. The form has to open in the designer without errors and without the designer rewriting unrelated lines. At runtime, a test should confirm two things: controls on this form still unlock and lock together when the form toggles edit mode under a user with edit rights, and they stay locked for a user without them. It should also confirm that the form opens with the same docking layout and toolbar as before under the new form type.